The test suites open a closeup in several copies of the same code. The eye-spy scene helpers have their own way in from 01_01_00, and each mini-game test class has its own private helper that does the same thing: ask the current scene to go to the closeup and wait until it arrives. The copies have drifted apart, since some check that the scene change was accepted and some do not, and the failure messages differ. I want one shared way to open a closeup that every suite uses, including the eye-spy tests that leave a puzzle and come back to check that its state was kept.

Today the eye-spy tests get into the closeup through EyeSpyScenes.Enter. It calls Interface.Instance.currentScene.GoTo with HogScene.Parse(Closeup) and a new CloseupParams, then asserts that World.RunUntil sees World.Arrived(Closeup) within 10 seconds. It never checks what GoTo returns. MiniGamesATests.Open and MiniGamesBTests.Enter do the same but do assert the GoTo result. Three near-copies in three places is the real problem, and EyeSpyScenes.Enter also lives apart from the world fixture that owns the run loop.

So I'm adding a single OpenCloseup(scene) on World and deleting the per-suite copies. EyeSpyTests derives from EyeSpyWorld, which I expect reaches World, so every place in this file that does Leave and then Enter becomes OpenCloseup(EyeSpyScenes.Closeup). There are five such spots: the crystal, brooch-symbol, swap-layout, turning-code and fish-tank tests. EyeSpyBTests.Reenter gets the same swap. The alternative would be to keep Enter as a thin forward to the shared helper, but that leaves two names for one act, so I'm removing it. Its doc comment in EyeSpyScenes then needs to mention only Leave.

What matters in these tests is what comes after re-entry. item0 must stay hidden. The mid-puzzle Layout() must match what it was before leaving. The turned dials must read the same. fish0_in must still be shown. These assertions stay as they are, so they still pin down that puzzle state survives a leave and a fresh entry. The one behaviour that probably changes is that a refused GoTo will now fail right away instead of only at the arrival timeout. That is stricter, but it is what the mini-game suites already expected.